Several methods build a value, store it in a local variable, and return that variable on the next line without using it in between. This adds noise for no benefit. The wanted outcome is for these spots to return the constructed value directly, with behaviour unchanged, so the code reads more cleanly.

In the position calculation, the method first works out parentSize. Its width is the parent's rect width when screenRelative is set, otherwise a 16:9 width derived from the parent height, minus the item size. The method then builds a Vector2 from relativePos, the _rectTransform pivot and parentSize, assigns it to a local named position, and returns that local immediately. The local is never read for anything else, so it is a redundant temporary. The same pattern probably appears elsewhere, for example in the converter lambda around DataObject.Create<T> and in CreateData for DictionaryData.

I will return the expression directly in each place. I am deliberately leaving the arithmetic alone: the pivot subtraction, the 1 - relativePos.y flip, and the 16:9 ratio all stay exactly as they are, so results cannot shift. This is a purely stylistic cleanup. Existing tests of the positioning, if any, should pass untouched. A useful check is that a known relativePos and pivot still map to the same offset in both screenRelative modes.